The build breaks in this file, and in many others, because `StudioDllWrapper` is imported as if it were a namespace, and several imported namespaces are not needed. The file should compile and still reach the wrapper's members without qualifying them. The other files need the same cleanup.

This file imports `TorriMex.Studio.Bridge.StudioDllWrapper` with a plain namespace directive. It also imports `Utils.Interfaces`, `Helpers`, `Program.Enums` and `ValidationRules.Database`. `StudioDllWrapper` is probably a static class rather than a namespace. C# rejects a namespace using-directive that names a type, so the file does not compile. The unqualified calls into the wrapper only resolve if its members are brought in with a `using static`. That keeps every call site as it is, which is why I prefer it to qualifying each call.

The four other imports look unneeded here. They may also point at namespaces that no longer exist. I'll drop them and let the compiler confirm that nothing depended on them. The same fix applies to every file that imports the wrapper. A clean build is the real test. After it, I also want to check that no call now resolves to a different overload because of the static import.